When I open the edit subscriber wizard on a node whose article is not a publication, the subscriber has no packages. Moving between wizard pages or pressing Finish then fails because the code assumes a first package exists. Finishing should instead be refused cleanly, without attempting to save.

Right now saveData goes straight into resolving Subscriper.Server against ServerHelper2.GetSerevrList() and filling in the schedule. The page-change handler reads Subscriper.Packages[0].Types.Count whenever SelectedIndex is 0. With an empty Packages collection, that indexer throws, and the save path has nothing meaningful to persist. The wizard can be built this way: a JobNodeMessage for a MainPublisher node pointing at a database produces a subscriber with zero packages.

I'll make saveData return false immediately when Packages.Count is 0, before it touches the server list. That way an unreachable server doesn't matter either. In the index-0 branch I'll treat "no packages" the same as "first package has no types", so it jumps to page 1. I'm assuming the finish handler already turns a false from saveData into e.Cancel = true, but I still need to confirm that. A test should build the wizard from such a node, call wizardFinish with a fresh CancelEventArgs, and assert that Packages is empty and Cancel is true.